The second tangent-line tool, which draws a line tangent to two picked circles, is filed under the Paint category instead of with the other line tools. It also ends on whatever event arrives after the second pick, so a mouse move or press can finish it with the line never committed. It should be grouped with line tools and commit only when the click is released.

Today TangentLine2Tool reports ToolCategory.Paint. Its OnSetPoint acts on any button action once two shapes are selected. It checks that SelectedShapes[0] and [1] are CircleShapes, then computes the tangent, and failures become an error message. In both cases the selection is reset. Because no action is filtered, a move or a press after the second pick runs this path and ends the tool. The line is then left uncommitted. The other tools are moving to the newer ButtonAction names (Down, Up, Move, RButtonUp) and to ToolCategory.LINE. So I return false early unless buttonAction is ButtonAction.Up, and I switch the category to LINE.

The simplest fix is an early return at the top, not a wrap around the circle branch. That way the shared reset path also runs only on release. A test should show that a Move or Down after two circle picks returns false and leaves the selection as it is. An Up should create the tangent line, or report the error when the calculation fails. The plugin list should show the tool in the LINE category.